The AutoCAD export test covers only the drawing's solids, so nothing checks how lines come out. A line drawn in model space should be exported as a thin tube mesh when the export parameters ask for lines, placed at the line's own coordinates in millimetres. The solids should export exactly as before. The test fixture's drawing should also contain a plain line. The end-to-end export test should then prove that the line becomes its own mesh in the scene file, next to the three solid meshes.

Right now ExportWritesTheDrawingIntoTheProject sends only model3d = true in vim.ExportParams. It expects exactly three meshes in the .vimexp scene, each with 12 faces in total: the wall box, the brick box and the column under its insert transform. The drawing has no curve at all, so whether lines are exported as tubes is never tested.

I am adding a Line on the "Walls" layer to the shared fixture drawing, from (0, 2000, 0) to (4000, 2000, 0). The test then turns on lines = true next to model3d. With both set, the scene should hold four meshes. I can no longer require every mesh to have 12 faces, because the tube's face count depends on how the exporter tessellates it, and I don't want the test tied to that. Instead I assert that exactly three meshes total 12 faces.

For the tube I check its bounds without pinning its radius. X should run exactly from 0 to 4000. The Y minimum and maximum should each be within 1 of 2000, which shows the tube is thin and sits on the line. I leave Z loose for the same reason. The existing bounds checks for the wall, brick and column stay, and they also show that adding the line doesn't disturb the solids. Other tests that use the same fixture and count entities or meshes probably need a look, since the drawing now has one more entity.